The MainPage partial classes and several helper files carry stale using directives for namespaces from libraries and projects the app no longer relies on, such as FJ.Core, zxing, SilverPdf and various ValriLia sub-namespaces. These make the build depend on assemblies that are not otherwise needed. Each of these files should import only what it actually uses, and the project should still build and render PDFs the same way.

In this MainPage file the header imports many namespaces nothing appears to use: ValriLia.ImgService, System.Windows.Graphics, Quarafen.Domain, SilverPdf, WriteableBitmapEx, FJ.Core, LoaderSpace, zxing, several ValriLia feature namespaces (CitySelector, Paying, Publish, SearchResult, Widget.ContactSearch) and Microsoft.Windows.Controls. I'll drop those and keep the rest. Some directives, such as System.Windows.Ink, System.Windows.Controls.Primitives and System.Windows.Media.Imaging, appear twice. They are harmless, and I'll leave them for now to keep this pass narrow. Each removal can break the build only if a type or extension method actually resolved through that namespace, so I have to compile after each batch.

The other partials and helpers need the same pruning. In the PdfSharp drawing code, the XGraphicsPath constructor that takes a geometry and XColor.FromArgb with a color and alpha probably came from a removed reference. Those calls move to ToXGraphicsPath and ToXColor extension calls, and I still need to confirm those extensions resolve. One editor file needs an Image alias so the name stays unambiguous. The check is a clean build plus PDF output for solid fills, rounded rectangles, strokes and clipped paths that matches the current output.